The `c_Input` class names its keyboard device field `Key`, even though the matching mouse field is called `Mouse` and a separate `KeyState` field sits next to it. The name makes the class harder to read and easy to confuse with the key state. The constructor parameter `a` is also unclear. Please rename the keyboard device to something that says what it is, and give the constructor parameter a meaningful name. Behaviour must not change.

Right now `c_Input` holds two DirectInput `Device` fields, `Key` and `Mouse`. The `KeyandmouseCreate` constructor builds `Key` from `SystemGuid.Keyboard`. `Dispose` releases it. `InitializeKeyboard` sets its cooperative level and data format and then acquires it. `Keybupdate` reads `GetCurrentKeyboardState()` from it into `KeyState`. With a field called `Key` next to `KeyState`, the keyboard field reads like a single key, and it doesn't match `Mouse`. I'll rename the field to `Keyboard` so the pair reads Keyboard/Mouse.

Inside the class, `Keyboard` can collide with the `DeviceDataFormat.Keyboard` and `SystemGuid.Keyboard` references. Those are qualified member accesses, so they still bind to the enum and static members and not to the new field. I'll rename the constructor parameter `a` to `mode`. It is unused and keeps its `KeyMode.None` default, so nothing depends on its name except named-argument callers, and those probably need a check. The field is public, so any other code that reads `Key` on a `c_Input` will break. I need to search the project for those uses and update them. A test should confirm that the project compiles and that keyboard init, update and dispose still go through the renamed field with the same calls in the same order.